Saved scripts do nothing useful today. Without a VBScript engine, running one ends in a "Scripting Error" message and the results are cleared. Filter scripts should narrow the profile list from the filter menu. Chart scripts should feed statistics, and event macros should fire.

Right now every script run depends on a VBScript engine that is not there. A run fails, shows the "Scripting Error" dialog and leaves FilteredProfileIDs empty. So a filter script saved under the Documents Scripts folder can never narrow the list. The statistics chart gets no rows from CCVDB.ChartTable.AddValue, and an edited Events macro never runs OnProfileSelected. The scripts people actually write use a small subset: Set, For Each over CCVDB.GetProfiles(), single-line If … Then, method calls without parentheses, "" escapes inside strings, comments, and Sub blocks. Running that subset inside the program is the practical fix, rather than waiting on an engine that may be missing on a given machine.

In this test class I want a filter test that works end to end. It writes "Before 2000.ccv-s" to the doc folder, calls LoadFilters, and clicks the entry of that name under mnuFilterProfiles. The Filtered tab should then list only "Other Film", which is probably the only fixture profile with a ProductionYear below 2000. Running the chosen filter may raise dialogs, so AnswerDialogs handles those. The existing scripting test changes too. It now expects no error dialog, the filtered IDs set by the script replacing the stale "99", and chart rows counted per year.